The purchase-history tab of this form is hard to maintain because its grid control, grid view and data view have names like aavq, aavr and aatu, which say nothing about what they hold. Code that saves or restores layouts, sets fonts, updates the record count and copies a history row into a new purchase line is hard to read and easy to get wrong. I want these three members to have names that say they are the history grid, its view and the purchase-history data view. The tab should look and behave as it does now.

The history tab sits in Panel2 of splitContainerControl3. It holds a GridControl, aavq, whose DataSource is the DataView aatu. That view's Table is aaqs.PurchaseDetailR and it has AllowNew set to false. The grid's MainView is the GridView aavr, which lists aavs through aawb as its columns, is read-only, shows the footer, and keeps group sums on QuantityChange, UnitCostBCR3 and TotalBCR. The grid's DoubleClick is wired to PurchaseGrid_DoubleClick, and the view's PopupMenuShowing to GroupPanelMenu_PopupMenuShowing. None of these three names says what the control is. That is the whole problem: the code works, but every reader has to trace the wiring to learn that aatu is the purchase history.

I plan a straight rename: aavq becomes grdHistory, aatu becomes dvPurchaseHistory, and aavr becomes gvHistory. The gv/dv prefixes match names already used on this form, such as dvInventory, dvUnits, dvTaxDataR, gvSerial and gvTax. I will rename only these three and leave the column fields aavs through aawb alone. Renaming everything at once would make the change too big to review, and the columns can be done later. I will also keep the grid control's Name string as "gridControl2", because nothing I am touching depends on it.

The designer file has to change in every place these fields appear: the constructions, the BeginInit and EndInit pairs, the Panel2 Controls.Add, the property block for each object, the AddRange of the view collection, and the event hookups. Two comments also refer to them. One notes that abbs is shared by aaug, aauz and the history view. The other ties splitContainerControl3's 418 - 44 - 6 arithmetic to the history grid. Both should use the new names so they still point at something real.

Outside the designer file, these places need the new names. The constructor passes the view to FrmMain.SetGridViewFont and turns on ColumnAutoWidth for it when aanq == 1. The layout code saves and restores the view to the registry and to the abai stream in case 4. The record-count switch reads the data view's Count in case 4. addDetailFromPurchase takes BindingContext[...].Position of the data view and copies many fields from the current history row into the new purchase detail. I should also search the rest of the project for any other uses of the old names, and probably search the .resx too.

There is one real behaviour change. The view's Name property is now "aavr" and will become "gvHistory". The registry key for the layout is built from this.Text, an optional "CS" when aanq == 1, and gvHistory.Name. So a layout a user saved before the rename will not be found. The grid will open with its designer layout once, and from then on it saves and loads under the new key. I think that cost is small for a cosmetic layout, and it keeps Name matching the field the same way as the other views. If it matters, I could leave the Name string unchanged instead. The stream-based restore in case 4 does not use Name, so it is not affected.

A test should check that the form builds and opens, and that the history tab still binds to PurchaseDetailR with no new-row line. Double-clicking a history row should still add a purchase detail line whose fields match the chosen row. The status bar should still show the history row count. The group sums and footer should still appear. With aanq == 1, auto width should be on and the aavz and aawa columns should be hidden. Saving and restoring a layout should work both ways under the new key.